The table design cell address code refers to its list, iterator and base object types through a `pritatix` namespace (`pritatix.util.List`, `pritatix.util.ArrayList`, `pritatix.lang.Object`). Neighbouring table design classes, and the `Signature` metadata throughout, use `java.util` and `java.lang` instead. The cell code therefore no longer matches the types the matrix and property classes pass around. The cell API should build and work with the rest of the module on the same `java.*` types. Its behaviour must not change: twin detection, fresh empty lists, and how operations and values are converted.

This file holds the semantic point for a modifiable table design cell and several nested property classes. `hasTwinCoordinate` asks the matrix, cast to `IMxGridMatrixLineAddableSemantic`, for the addresses of the current point and reports true only when `twins.size() > 1`. `getAppliedOperations` returns a new `ArrayList(0)` when there are no operations. The two empty property classes are shared singletons that also hand out new empty lists. `TableDesignCellProperty` walks the overlay cell property's operations and wraps each one, and the formula variant overrides `getAppliedValues` to cast every entry to `ITableDesignFormulaDescription`. Every one of these spells its collection and base types with the `pritatix` prefix.

That prefix is the problem. `MxGridMatrixLineAddableSemantic.getPointAddresses` now returns `java.util.List`. `PropertyWrapper` and `TdMxGridMatrixModificationTracker` also take and store `java.util` types and derive from `java.lang.Object`. So assigning the matrix result to a `pritatix.util.List` local no longer lines up. Extending `pritatix.lang.Object` also puts these classes on a different base from their siblings. The `Signature` attributes in the neighbouring files already describe `Ljava/util/List` and `Ljava/lang/Object`, so `java` is the namespace the declared types are meant to live in. It is unclear what `pritatix` itself refers to, and I do not want to depend on it.

I could keep the fully qualified `pritatix` names and add a namespace alias mapping `pritatix` onto `java`. That would compile, but it keeps a second spelling of the same types alive and hides the mismatch rather than removing it. I could also add `using java.util;` and shorten everything to `List` and `ArrayList`. However, this file consistently uses fully qualified names, and a bare `List` could probably collide with other imported namespaces. So I will replace the prefix in place, `pritatix.util.*` with `java.util.*` and `pritatix.lang.Object` with `java.lang.Object`, and leave the surrounding code alone.

Some pieces have to move together. The formula property's `getAppliedValues` is an `override` and calls `base.getAppliedValues()`. Its base, probably `TableDesignCellProperty`, must change return type at the same time, or the override stops matching. `ITableDesignProperty` and `ITableDesignPropertyFormula` declare `getAppliedOperations` and `getAppliedValues`; I still need to check that their return types are the `java.util.List` type, since the three nested classes implement them. `cellProperty.getAppliedOperations()` and `getAppliedValues()` come from the overlay cell property in the modification tracker, and those should return `java.util.List` as well. Because other files in the module are being switched in the same way, I will search the whole project for remaining `pritatix` references rather than rely on the files I have touched.

The behaviour has to stay exactly as it is. The twin check stays strictly greater than one, so a single address or an empty list still gives false. `getPointAddresses` can return null when the point is outside the matrix, and `hasTwinCoordinate` calls `size()` without a null check. I leave that unchanged here, but it is worth a look separately. The empty lists are still created per call, so a caller that adds to one cannot corrupt the shared empty instances. The casts in the conversion loops stay as they are and still throw on unexpected entries.

Tests should confirm that the module builds and then pin down behaviour. `hasTwinCoordinate` should be false with one address and true with two. `getAppliedOperations` on a cell without operations should return an empty list that is a different instance on each call. Modifying that returned list must not affect the next call or the shared empty property. The formula property's `getAppliedValues` should return the formula descriptions in the order the underlying values are applied.